When a sign-up is created with a per-period discount, the stored TrainPrice is discounted, but CashMoney is still set to the full, undiscounted price. Lesson consumption later splits CashMoney across lessons, so discounted students are charged or valued at the list price. CashMoney should start at the same discounted amount as TrainPrice. Separately, a refund only aborts when another refund changed the sign-up in the meantime. A lesson consumption saved concurrently goes unnoticed, so the refund works on stale figures. It should also abort and ask the user to refresh.

Today, while building TrainSignInfo, the code computes TrainPrice as billInfo.TrainPrice times item.Discount divided by 100, rounded to 2 places through PelraRiaCalc.GetDecimal. It then assigns CashMoney from billInfo.TrainPrice, which is the raw price. The comments even document this gap, with 1000 at 85 giving 850.00 while CashMoney stays at 1000. Because consumption divides CashMoney across lessons, the lesson value ignores the discount. I'll assign CashMoney from TrainSignInfo.TrainPrice, the already rounded discounted value, rather than repeating the multiplication. That way both fields are guaranteed identical, including the rounding. When the discount is 100 the result is unchanged. The comments need to be rewritten so they no longer describe the old split.

In the refund path, the master bill is added first. Then the sign-up is reloaded with _BLLTrainSign.GetModel, and its BackNum is compared against the caller's copy. A mismatch throws "报名信息已更新，请刷新后重试", and the transaction scope discards the bill. Consumption presumably changes RegNum, not BackNum, so a concurrent consumption slips through that check. I'll extend the condition to also compare RegNum against billInfo.Sign.RegNum. I'll keep the same message and the same reliance on the transaction rollback. I considered comparing more fields, but BackNum and RegNum are the counters that refunds and consumption move. PatchRegNum probably deserves a look too, but I'm leaving it alone.

Tests should check that a sign-up at 1000 with Discount 85 stores both TrainPrice and CashMoney as 850.00, and that a discount which produces fractional cents rounds both fields identically. For refunds, a sign-up whose RegNum changed after loading must throw, and no master bill may persist. A matching RegNum and BackNum must still proceed. It's worth checking whether existing data built with the old CashMoney needs correcting, since this fix only affects new sign-ups.